While the boss is moving, the last-map monster's wait loop does not detect when it is near the boss. The proximity test gives wrong results depending on where the two objects sit in the world. The monster should react only once it is actually close to the boss.

In the coroutine that loops while isAttackWait is set and _bossMonster is not null, each axis of pos is computed as the boss coordinate squared minus this monster's coordinate squared. That is a difference of squares, not the square of a difference. The test Mathf.Abs(pos.x + pos.y + pos.z) < 1f therefore depends on absolute world positions rather than on separation. Two objects far apart can pass when their squared magnitudes are close, for example when they are mirrored around the origin. Two objects that are near each other but far from the origin can fail. The boss's golem move code uses the same wrong pattern on x and gets its own fix separately.

I am switching to the squared difference on each axis. The sum then becomes the true squared distance, and the check becomes "within one unit", with the existing threshold and Abs unchanged. The Abs is now redundant but harmless. I could have used Vector3.Distance or sqrMagnitude on the difference, but keeping the per-axis form stays close to the current structure. A test should place the two objects symmetric about the origin and expect no trigger. It should also place them near each other far from the origin and expect a trigger.